VisaPropertyNodeFilter, which lives outside the VI source model, needs to build on UdrPropertyNodeTypeHelper by passing a VISA user-defined refnum type to its constructor. The constructor is currently internal, so that derived class cannot call it. Subclasses in other assemblies should be able to construct it.

The UdrPropertyNodeTypeHelper constructor takes a ValriTor udrType and checks that it carries a refnum attribute. It is internal, so only code in its own assembly can call it. VisaPropertyNodeFilter chains to it through base(...), passing a type built by UdrProjectExtensions.CreateUserDefinedRefnumType with T.RefnumOrTag.VirtualInstrument. That filter is in a Visa design namespace, probably a different assembly, so the call won't compile. Making the constructor public would let anyone create the helper directly, which seems wrong for a class already marked obsolete. Protected internal opens it only to derived types and keeps the same-assembly access that exists today.

Other changes go with this. The RefnumOrTag enum needs a VirtualInstrument member, and the filter has to call the extension method through its class and pass an explicit array to Concat. A test should build VisaPropertyNodeFilter and confirm that the refnum-attribute check in the constructor accepts the VISA type.